When a layer's field descriptions change (aliases, visibility or number formats), only a generic map-member change goes out. A symbology page that shows the layer's fields has no specific signal telling it which layer changed, so its field pickers and statistics can go stale. Those views should refresh when the layer's field descriptions change.

Today OnLayerFieldDescriptionsChanged is an expression body. It resolves the member with GetLayer(layerid), falling back to GetMapMember(layerPath), and calls PublishMemberChanged with MapMemberEventHint.Any. That hint says nothing about fields. A subscriber such as the symbology view model can't tell a field rename apart from any other member change, so it either refreshes too often or not at all. The field descriptions are read from the engine only when asked for, so the UI only catches up if something asks again.

I'm giving it a block body. It resolves the member once, keeps the existing PublishMemberChanged call so current listeners behave as before, and then publishes LayerFieldDescriptionChangedEvents with the layer. I publish that only when the member really is a Layer. If the lookup returns null, or returns a non-layer member, the new event is skipped. I'm not changing OnTableFieldDescriptionsChanged. A test should check that a layer field change fires both notifications, and that an unresolved ID fires only the generic one.